The S3 request and retry code, and some nearby stream-reading and error-checking helpers, create and compare FError codes as bare negative numbers such as -2, -16, -17, -135 and -51002. Nobody reading these can tell which condition each number means. Nothing ties the places that raise a code to the places that test for it, so a typo or drift between them would go unnoticed. I want every one of these codes to be referred to by a meaningful name that is shared across the codebase. The numeric values and the retry behaviour must stay exactly as they are today.

Right now the request loop decides what to do after a failure by testing the error against S3Service.GetErrorDomain() and a literal code. With -2 it stops retrying because the file is missing. With -16 it reads the "location" from UserInfo and retries against the new endpoint. With -51002 it reads HTTPStatusCode and AmazonCode. It also sets requestTimeTooSkewed when the code is -135. The response handling further down builds these same errors from literals: -2 for a not-found response, -17 for HTTP 405 and -16 for a redirect. Because the raise sites and the check sites share nothing, the only thing keeping them in step is that the same integers are typed by hand in several places.

I'd rather use named constants on FError itself than add a local enum or per-class consts. The same literals show up in other files too: the InvalidObjectState extension checks -51002, and the stream helpers use -4 for a short read and -130 for a Windows sharing or lock violation. A single home on FError lets every file name the same value. Where a constant I need is not already on FError, I add it there, and each one must keep the exact integer it replaces. Errors may be compared or reported by code elsewhere, so a changed value would quietly break retry or not-found handling.

Some mappings deserve care. The 405 case maps to ERROR_RRS_NOT_FOUND, and the -135 check maps to ERROR_INCOMPLETE_HTTP_RESPONSE while the local variable is still called requestTimeTooSkewed. That name/constant mismatch is unclear and worth a separate look, but this task is only about naming, so I keep the value and the condition unchanged. Domains stay as they are: S3Service.GetErrorDomain(), S3ServiceConstants.ErrorDomain and "FileManagerErrorDomain" are left alone. Any other file that still compares against these raw numbers should be found and converted so that nothing is left half-migrated.

A test should check that each named constant equals its old literal: -2, -4, -16, -17, -130, -135 and -51002. It should also check the behaviour. A 404 produces an error that the loop treats as not-found and does not retry. A redirect error carries "location" and triggers a retry. A 405 yields the expected code. The InvalidObjectState check still matches an Amazon error whose AmazonCode is InvalidObjectState.